On the scholarship boarding students report page, the grid works on first load. After any postback its selection and client-side behaviour are lost, and the report may ignore the chosen sort order. The grid needs to behave the same on every request, and the report needs to honour the ordering parameter.

Right now OnInit calls createGrid only when !IsPostBack. The assumption behind that guard is that the grid rebuilds everything from its own state on later requests. That holds for columns. It does not hold for the selection and client settings that createGrid also sets, because those are not persisted the same way. So on a postback they silently reset. I'll drop the guard and call createGrid on every request. I also need to make sure createGrid itself adds columns only on the first request, probably guarded by IsPostBack inside it. Otherwise the columns get duplicated on every postback. I still need to check createGrid for that. Doing it in OnInit keeps the settings in place before view state loads.

Separately, the ReportParameter for the ordering is named "OrderColumn " with a trailing space. That won't match the report's OrderColumn parameter, so the sort value never reaches the report. I'll fix the name.

A test should do a postback and check two things: the column count stays the same, and the selection and client settings are still there. It should also check that changing OrderColumn changes the report's order.